Several view models fall back to the default lottery type by writing the string "Valrelia5Min" inline whenever GlobalDataManager.CurrentLotteryType is null. The same literal recurs across files, so a typo or a later rename of the default could quietly send some screens to a different lottery than others. The default should be defined once and used the same way everywhere, with no change in behaviour.

Right now this view model falls back to the hard-coded string "Valrelia5Min" in three places when GlobalDataManager.CurrentLotteryType is null. Two fallbacks come before the lookup in MobileLotteryApiClient.DisplayNames, and one comes before the call to AnalysisHubService.Instance.GetEliteRecommendationsAsync. The stats view model and the advisor chat path carry the same literal. Nothing breaks today, but there is no single source of truth. If one copy drifts, that screen would fetch data or show a name for a different lottery than the rest, and the compiler would not notice.

I will point every fallback at LotteryTypeRegistry.Valrelia5Min and not add a per-file constant or a helper. A per-file constant would still spread the value across files. A helper on GlobalDataManager is a possible later step, but swapping the literal for the registry constant keeps this edit mechanical. The registry needs a look to confirm the constant holds exactly "Valrelia5Min". If it does, the display-name lookup and the hub call get the same key as before. A test should check that with CurrentLotteryType null, each path resolves to that key and LotteryTypeName still falls back to the raw code when there is no display name.